The grids have no way to look at or compare the TFS (Team Foundation Server) version of NAV objects from the editor. Users need to open the server's text in the external viewer, or diff it against the grid's text in the external comparer. With this, they can check what changed without leaving the tool.

The main window builds a GroupBox for each NavisionGrid and hooks up its events. OnNavisionGridInfoChanged updates the header, and OnExportedTempfile opens the exported file in Settings.Default.externalViewer. The grid is gaining TFS menu functions: view and compare run on the function worker and raise OnExportedTfsToView with one file name, or OnExportedTfsToCompare with the TFS file and the local file. Right now nothing in the window listens to those events, so the exported files would never open.

I'll subscribe to both events next to the existing handler. View reuses the externalViewer settings exactly like the temp-file export. Compare passes both file names to StartExternal with externalComparer and externalComparerParameter. I should check that StartExternal accepts two file arguments and places them correctly in the parameter string. Other things are handled elsewhere: menu visibility follows tfs_enabled, and the grid returns early when it has no connected client. A test should pin that compare launches the comparer with the TFS file first and the local file second, and that view opens the viewer.